The character-to-glyph-index mapping in the bitmap font code carries redundant (int) casts on char arithmetic. Similar casts are being cleaned up across the project. These should go so the code reads plainly and matches the rest, with every character still mapping to the same index as before.

The method maps a char c to a table index i. Capitals map to c - 'A'. Lower case maps to c - 'a' + 26. Digits map to c - '0' + 51, and '0' is then overridden to 61. Each expression is wrapped in (int)(...), but in C# subtracting two chars already promotes both operands to int. Adding an int literal keeps the result int. So the casts do nothing except add noise, and they suggest a narrowing conversion that never happens.

I'm dropping the casts and leaving the arithmetic and ranges untouched. That means 'A' still gives 0, 'c' gives 28, '1' gives 52 and '0' still ends up at 61 through the override. I'm doing the same kind of cleanup in the other files for Width, SceneIndex, dy and the reticle position. A test should check that a sample of each range, plus '0', returns the same index as before.